The forced-update path at boot has no test coverage. When the server demands an update, the player should see the localized force-update alert. Confirming it should send them to the store without creating an account. Without a test, this gate could silently break and let outdated clients through.

The existing tests in this class boot a GameHost against a fake server and assert on UI state, such as the error object being inactive. Nothing pins down what happens when the server flags a forced update. I want a test that sets host.server.ForceUpdate and a higher PublishVersion ("9.0.0"), boots, and runs the engine until an AlertModal exists and is opening. Its body text should match gameManager.text.GetText("FORCE_UPDATE"), read through the existing Shown helper rather than raw component access.

After OnClickOKButton, I expect the client to hit "api/version/get" a second time. Probably it re-checks before redirecting, and I count the actions to exactly 2 so that a retry loop would show up. The store URL must land in Application.openedURLs. server.Users must stay empty, so no account gets registered past the gate. No production code changes. If the boot flow behaves differently, the test should expose that.